When the interface is switched to English, the tooltips on the tool buttons (ZAPRET 2, ABOUT, DIAGNOSTICS) still show Russian text. They should switch to English along with everything else, and switch back to Russian when RU is picked again, so the English UI is not partly Russian.

The tooltip for each tool button is put together in MainWindow. It takes p.Tip, adds an optional "\nТолько для Zapret…" line, and always ends with "\nЕщё раз — вернуться к приложению.". Lang.T looks up the whole string in the English dictionary. That dictionary probably has entries for each separate line but not for every combined string, so the lookup misses and the Russian text comes back unchanged. I don't want to add a dictionary entry for every combination. Instead, T should first try the whole text, and if there is no match and the text has '\n', translate each line on its own and join them again. The recursion ends because single lines contain no newline. Empty text and RU mode return early and are unchanged.

I also move the tooltip above the button, as UPDATE and START already do, so the tooltip does not catch the click. To test this, I switch to EN and check that the concatenated tips of the three named buttons contain no lowercase Cyrillic letters. Then I switch back to RU and check that the Russian suffix line is there.